The main window's card 1 "Browse..." button, "Go" and "Stop" do nothing when clicked, so the tool cannot be used. Browsing for card 1 should accept its SE_LOG.BIN, keep the folder and read the session, as card 2's browse already does. Go should convert the session from one or both cards into per-channel wave files in the chosen folder. It should use the chosen bit depth, track set and names, remember the user's choices for next time, and give the same result when run again. Stop should halt a run between files.

Right now, of the three buttons and card 2's browse, Form1 only reacts to card 2's browse. That handler takes a folder, checks that SE_LOG.BIN exists there and reads it, or shows the "Recording Configuration Session File … does not exist" message. Button1, CmdGo and CmdStop have no Click handlers wired in the designer, so the whole extraction path in Extract_Multi_Wave_Files is unreachable from the UI. I'll add the three handlers to Form1 and hook them up with Click lines in the designer file.

For Button1 I'll mirror card 2. An OpenFileDialog filtered to SE_LOG.BIN returns early on cancel. I cut the path at the IndexOf of "SE_LOG.BIN", minus one, to drop the separator. That folder goes into txtMWaveSrc and strDirExtractSource, and then Get_SE_Log_Bin_Info(1) runs. A folder picker would also work, but selecting the log file itself proves the session file is there and keeps both cards behaving alike.

CmdGo has to set up all the state Extract_Multi_Wave_Files reads before it calls it. That means the output folder, bit rate, the bit depth from the three radio buttons, TrackSelect (7 when RadioButton6 is checked, else 6), and the 32 names from the T1…T32 boxes in GroupBox3. It also clears StopProcessing and WaveFilesFound. Two details need care. First, the extraction joins the file number straight onto strDirExtractTarget, so the output folder needs a trailing backslash. Second, a two-card run probably leaves strDirExtractSource pointing at card 2's folder and WaveFileCtr at card 2's file count. A second click of Go would then start from card 2. So each run resets the source from txtMWaveSrc and the count from SE_LOG_BIN_NumWaveFilesInt. The run then does card 1, and card 2 only when NumSDCards is 2 and no stop was requested, and logs the number of wave files found. To persist choices I'll use Interaction.SaveSetting under "X-LiveSDtoDAW"/"Config". That should match what GetConfig probably reads back at startup, which is simpler than writing registry keys by hand that GetConfig would not see. I'll check GetConfig's key names against these four. CmdStop only sets StopProcessing and logs. The extraction pumps the UI with Application.DoEvents, so the click should get through, and the loop presumably checks the flag between files. That is worth confirming.

Wiring Go exposes a problem elsewhere. Both ffmpeg launches in the extraction code wrap the executable path in Rabbit quotes before passing it to Process.Start. That argument is a file name, not a command line, so the quotes probably stop ffmpeg from starting at all. The quoting belongs only on the file paths inside cmd, so I'll drop it in both places and fix the comment.

Tests should build a fake session in temp folders. That means an SE_LOG.BIN with channel count, sample rate and file count, plus 8-channel 16-bit wave files whose samples encode file number and channel. They should set up the form as Form1_Load would and then call CmdGo_Click. The checks are that each output is mono at the chosen depth with the expected sample values (16-bit input widened for 24 or 32). A second Go must produce the same files, a two-card run must cover both cards, the saved settings must be readable afterwards, and Stop must prevent card 2 from running. Form1's fields are static, so each test must reset NumSDCards itself.